The spark effects in the Rail behaviour are harder to read and slower than they need to be. The field that holds the right panel's sparks has a misspelled name, `righPanneltSparks`, which makes it easy to mistype and easy to miss in a search. Every play and stop helper also looks up the ParticleSystem component again, even though the fields already hold ParticleSystem references. The spark behaviour should stay exactly as it is. The code should just use a correctly spelled name and call the stored particle systems directly, without the extra lookups.

Today Rail keeps six ParticleSystem fields: two coil sparks, two centre-panel sparks and two side-panel sparks. The setup method fills them with GameObject.Find(...).GetComponent<ParticleSystem>(). The helpers then call GetComponent<ParticleSystem>() on each field again before Play or Stop. Those helpers are playSparksCoils, stopSparksCoils, playSparksCenter, stopSparksCenter, playSparksSides and stopSparksSides. A ParticleSystem is itself a Component, so calling GetComponent<ParticleSystem>() on it just returns the same system. The call adds nothing but a lookup on every use, plus noise when reading the code. The right side-panel field is also named righPanneltSparks, with the "t" in the wrong place. Its partner is leftPannelSparks, and the misspelling breaks that pattern.

The fix is to rename the field to rightPannelSparks and to call Play and Stop directly on the stored references. I am keeping the "Pannel" spelling on purpose. It runs through the panel field names in the class and through the scene object names passed to GameObject.Find, such as "RightPannelSparks" and "LeftSparksCenterPannel". Fixing that spelling would mean renaming objects in the scene, which is a much bigger and riskier change. The string passed to Find stays "RightPannelSparks", so the lookup still matches the scene object. I am not changing the capitalisation of LeftCoilSparks and RightCoilSparks either, since this change is only about the typo and the redundant lookups.

The field is private and declared without an access modifier, so nothing outside the class should use it. Still, I want to search the project for righPanneltSparks to make sure nothing refers to it by name. Dropping GetComponent does not change behaviour when a field is null. Before, GetComponent on a destroyed or missing reference would fail. Now Play would fail on it. Either way, a missing scene object still surfaces as an error from the Find and GetComponent chain in setup.

This change is meant to keep behaviour the same. A play-mode check should confirm that each play helper starts both of its particle systems and each stop helper stops them. The right panel's sparks deserve a specific check, since that is the renamed field.